Moving digital assets with a plain move (Move, MoveSection), where no cart is involved, currently removes those assets from users' carts. Only a move started from a cart should take the moved assets out of a cart, and then only out of the mover's own cart. A plain move should leave every user's cart unchanged.

In the move/copy path, the operation queue's XML goes into OperationXML, and OMIObj.Execute runs it unconditionally. The comment says the queued cart removals run only for a MOVE. It does not tell a move from a cart apart from a plain Move or MoveSection, so a plain move also executes whatever cart operations were queued. That is probably why other users' carts lose assets they still hold. I will guard the Execute call with CartID != null. For a COPY the queue holds nothing from this method anyway, so the guard changes nothing there. I am gating at execution and not at queueing. That keeps the queue-building code as it is, but I still need to check that nothing else relies on the queue running when there is no cart.

Tests should pin down two things. After a plain MoveDigitalAsset, a second user's cart still contains the moved asset. After a move from a cart, the asset leaves the mover's cart only, and another user holding the same asset keeps it.